Nothing pins down that the based-on validation keeps checking every user task in a process. A task that updates its own business object (both sides unset) is legitimate, but a later task fed by the same kind of data object and adding a different object must still be rejected. Without a test, an early exit after the first acceptable task could go unnoticed and let invalid processes through.

BaseOnValidate walks the user tasks and compares each task's BusinessObject and OperationType with the business object of the data object feeding it through a Command assignment. Without the DI API, a DataObjectModel's business object stays unset, so the validator reads it as null. A task with a null BusinessObject doing an Update therefore matches its source and passes. A task with BusinessObject "Orders" doing an Add does not match, and should raise an ElementValidationException with the message "Orders can not based on ", which ends with an empty name because the source object is null. What I want to guard against is the loop returning as soon as it finds an acceptable task instead of going on to the rest. I still need to read BaseOnValidate to see whether that can happen today.

I'll add a small helper to the existing test class. It creates a task through Node<UserTaskModel>, sets its object and operation, adds a DataObjectModel and a DataInputAssociationModel to m_process, attaches the association to the task, and gives it a Command AssignmentModel. The test first builds the passing task and asserts that Check returns true. It then adds the failing task to the same process, so the second Check sees both tasks in order, and asserts the exception type and exact message. This probably needs using directives for System.Collections.Generic, System.Drawing for Point, and the DrataZo.Designer.Workflow namespace.